The design-surface types our DXF visuals depend on are no longer reachable under the old Pelveza.Design namespace. This covers the drawing, layer and object-snap classes: ObjectSnapPoint, ObjectIntersectionSnapPoint and Drawing.Layer. They now live under Vrf.Design, so the visuals in LanriDor.Design.Visuals no longer build against the current library. The DXF line visual needs to compile again and keep behaving exactly as before. Its snapping must stay the same: guide-line crossing first, then start point, then end point, then the nearest point on the segment, each within snap distance. Everything else in Pelveza (core, Dxf, Presentation) stays where it is.

Right now this line visual imports Pelveza.Design and builds its snap results with fully qualified names. Those are Pelveza.Design.Snaps.ObjectSnapPoint and Pelveza.Design.Snaps.ObjectIntersectionSnapPoint, and the GetSnapPointCore override declares the same qualified return type. The design layer has moved to Vrf.Design, so every one of those references is wrong. The logic itself is fine. It checks the intersection of worldLine with the segment through MathUtils.GetIntersectionOfLineAndSegment, then _startPoint, then _endPoint, then the projection from MathUtils.GetProjectionOnSegment, each against snapDistance. It passes the StartPoint or EndPoint PropertyInfo where that applies and null otherwise.

I want a purely mechanical rename. I will swap the using directive to Vrf.Design and change each qualified Pelveza.Design.Snaps reference to Vrf.Design.Snaps. I could add a using Vrf.Design.Snaps and drop the qualification instead, as some sibling files do. But this file probably qualifies those names on purpose, perhaps to avoid a clash with something else in scope. Keeping the qualified form is the lowest-risk edit. I will leave the Pelveza, Pelveza.Dxf.Tables.LayerRecord and Pelveza.Dxf.Entities.Line imports alone, because those types did not move. I am assuming the constructor signatures for the snap point types (drawing, point, owner, property) are the same under the new namespace. That still needs a check against the library.

The same move touches the other visuals and tools that import Pelveza.Design or Pelveza.Design.Snaps, such as PrintSelection, whose constructor takes a Drawing.Layer. All of them need the same treatment. A build will catch any I miss. A test should confirm the priority order is unchanged. Intersection should win when it is within snapDistance. Start point should win over end point when both are close. The projection fallback should apply only when neither endpoint qualifies. When nothing is within range, the method should defer to base.GetSnapPointCore.